On the first options tab, checkbox rows are not laid out on an even grid: columns sit at uneven spacing and a label can run past the right edge of the row. I want checkbox columns a fixed 160 apart, with every label ending inside the row, so the tab reads cleanly.

The first tab of the options menu puts several checkboxes on one row, each with an OpLabel beside it. The label sits 3 above the box's y, which is how I can tell which labels belong to checkboxes. The horizontal positions probably come from ad hoc offsets. That gives uneven gaps and lets a long label spill past the usable width. I am choosing one fixed column step of 160 rather than sizing each column from its label width. A fixed step gives a predictable grid, and it stays stable when label text changes. The catch is that any label too long for that space has to be shortened or the row re-split. The layout code in the menu file needs the change. The test only checks the result.

The test should open the menu and take Tabs[0]. It groups its checkboxes by y and skips rows with a single box. Within each row it asserts that sorted x positions differ by exactly 160, to 3 decimal places. Then, for every label sitting 3 above some checkbox, it asserts that pos.x plus size.x is at most 550. The label text goes in the failure message so an overflowing label is easy to spot.